The online bowling test only checks that the two players' balls and pin results pass between devices and score correctly. It never checks how decimal numbers are written in the messages. On a device set to a locale such as German, which uses a comma as the decimal separator, the contact points that Alice's game sends Bob could go out in that local format, and the other side might not parse them. The test should run Alice's side under a comma-decimal culture. It should then confirm that the contact points she sends still use a point and never a comma.

Right now the test loops until the game ends. Each time round it reads any new messages Bob has received. When a message is an "mm" ball message with "0" at index 3, it answers with a "pins" reply, choosing 9 or 0 pins from d[5]. When a message is a "pins" message from Alice, it answers with an all-zero replay and sets replayed. Whenever PlayerTurnState() is 1, it bowls for Alice. The whole run happens under whatever culture the test host has, which is usually one that writes decimals with a point. So nothing shows whether the numbers Alice puts in her outgoing "pins" message are culture-invariant. If the game code formats floats with the current culture, a de-DE device would send "1,5" where the peer expects "1.5". A host with an invariant-like culture would never catch that.

I'll set CultureInfo.CurrentCulture to de-DE around the message loop and restore the saved culture in a finally block. Tests in the same process can share culture state, so leaking de-DE into later tests would be worse than the bug. I'm switching the culture inside the test, not assuming a host locale, because that makes the check run the same way everywhere. I'm only wrapping the loop, not the setup before it, because the outgoing pins message is produced while Alice bowls inside that loop.

While handling each "pins" message, I'll collect d.Skip(5).Take(2), the two fields that the test's own comment calls contact points. I'm inferring their position from the shape of the reply the test builds, where indices 5 and 6 of Bob's message hold "-0.3" and "4.5". I still need to check that Alice's outgoing message uses the same layout. If the game sends more than one pins message, every one of them adds to the list. That is fine, because the assertions apply to all entries.

The test should pin down two things. At least one collected contact value contains a ".", which proves the check saw a real fractional value rather than only integers like "0". No collected value contains a ",". The existing assertions on replayed and the round-3 score labels stay as they are, so the scoring behaviour is still covered while running under the German culture. If the game code currently formats with the current culture, this test will fail until that formatting is made invariant. That fix would be in game code, which I still need to look at.